The reports/measures section of the main menu, and its restriction tree entry, is still looked up under the old "mnuReports" name. It should be found under "Measures", so that ordinal report items and their permissions are placed and located correctly again.

In MainMenuExtension the code locates the measures submenu with main.MainMenu.FindMenuItem("mnuReports", true). It looks up the matching restriction node with BusinessDomain.RestrictionTree.FindNode("mnuReports"). It then finds the first child whose name starts with "Ordinal_" to work out where the report items begin. The menu item and the restriction node are probably now named "Measures" elsewhere. If so, both lookups miss. The node-based code dereferences measures.Children straight away, so a null there would throw rather than degrade quietly.

I'm switching both lookups to "Measures" together. The menu and the restriction tree have to agree, because the index logic pairs the two: the menu start sits one before the first "Ordinal_" entry to take in the separator, and the tree, which has no separators, starts at that node itself. I still need to check that the menu definition and the restriction tree really use "Measures", and search for other "mnuReports" references. A test should confirm that both lookups resolve and that the ordinal items are inserted at the expected indices.